On the profile settings web page, the page that saves cookies and tokens and then closes can crash the app. If saving cookies, refreshing tokens or changing the language fails, the exception is rethrown after the page pops. A second trigger can also start the close again while one is already running. The busy indicator is also toggled from a background thread. The page should close once, report errors through the app's normal error handling instead of crashing, and update its UI state on the main thread.

`SaveAndClose` saves custom cookies, may refresh tokens or change language, and pops the page in `finally`. Its catch block does `throw e`, so any failure escapes the async method after the pop. That probably ends up unobserved or crashes, and `throw e` also loses the stack trace. Nothing stops a second call either. If the web view fires a redirect or navigation twice, or the caller is hit again, we save twice and call `App.Current.Pop()` twice, which can pop the page beneath. I'll add an `_isClosing` guard that returns early and is set before any awaits. It never resets, which is fine because the page is going away. In the catch I'll route the exception to `App.Current.HandleException` so it is reported, and keep the pop in `finally` so the page still closes. I'll update the comment to match.

In the navigation handler, `IsBusy = true` and the later `IsBusy = false` (after the 500 ms delay) run off the main thread, while `ShowNavigation` is already marshalled. Both `IsBusy` writes move into `Device.BeginInvokeOnMainThread`, since bound properties should change on the UI thread. Tests should check that two rapid calls produce one pop, and that a throwing cookie save still pops, calls HandleException and doesn't rethrow.